The NavigationLib designer code that sets up the default tree view look is hard to read. Each check box and radio button border shape is built from four `global::Draterio.Windows.Forms.v1.Common.BorderShapes` values, and the radio button smoothing mode also carries the full `global::` path. Other files in the library have the same problem with fully qualified `System.Drawing`, `System.Windows.Forms` and similar names. The verbose form hides the intent and makes the code tedious to maintain. The code should use short type names that match the rest of the codebase and behave exactly as it does now.

The style-setup block in the `Draterio.Windows.Forms.v1.NavigationLib.Design` namespace configures `MyTreeView.NodeStyle`. It gives `CheckBoxStyle` a `BorderShape` of four `None` sides and `RadioButtonStyle` a `BorderShape` of four `Normal` sides. Every side is written as `global::Draterio.Windows.Forms.v1.Common.BorderShapes.X`. The radio button `SmoothingMode` is `global::Draterio.Windows.Forms.v1.Common.SmoothingModes.AntiAlias`. The `global::` prefix gives no benefit here, and it makes one-word values span a full line each. I want to write `BorderShapes.None`, `BorderShapes.Normal` and `SmoothingModes.AntiAlias` directly. Nothing about the values or their order changes.

Dropping the prefix only compiles if `BorderShapes` and `SmoothingModes` resolve to the `Draterio.Windows.Forms.v1.Common` types from this file. `BorderShape` is already written unqualified, which suggests the file may already import that namespace. I still need to check the using directives and add `using Draterio.Windows.Forms.v1.Common;` if it is missing. The real risk is ambiguity. `SmoothingModes` is close to `System.Drawing.Drawing2D.SmoothingMode`, and the `Design` namespace or another imported namespace could hold a type with one of these short names. I'll check that the short names bind to the intended enums and not something else, since a wrong binding could change behavior without any error.

The same cleanup is going into sibling files: the `NLTreeViewItemStyleConverter` attribute, `DragDropEffects` and `IDataObject` in the drag event args, `CheckState`, `Image` and `Rectangle` in the node class, `IEnumerator`, and `InstanceDescriptor`. Each of those files, apart from the one with the converter attribute (which shares the converter's namespace), needs the matching using directives. There is no new behavior to test. The build is the main check, along with a quick look in the designer that the check box and radio button borders and anti-aliasing render as before. A test could assert the default `BorderShape` sides and the `SmoothingMode` value after this setup runs.